Several source files across the Objectif components carry using directives for namespaces they never reference. This adds noise, hides the real dependencies, and produces unused-import warnings. The wanted outcome is that these files import only what they actually use, and that the code builds and behaves exactly as before.

This file imports Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas.Commands.SetCutomCheckState and Ixtevo.Objectif.Components.IxtevoComponent.IxtevoCells. As far as I can tell, nothing in it uses a type from either namespace. The other imports, such as the CoreViewDatas enumerations, the DocumentComposer report namespace, the entity namespaces, QueryViewDatas and RiaServices, are still needed. Because the two unused ones are pure clutter, I will delete them and leave the rest of the file untouched. Extension methods are the edge case that matters: a namespace can look unused yet still supply an extension method, so I need to check that neither one does before I drop it.

The same cleanup runs through other files. One of them has a line that imports WpfViewService as a namespace, and I am changing it to a using static directive, which probably matches how that class is actually used there. No behaviour changes, so no new tests are needed. The check is that the solution compiles cleanly and the existing tests still pass.